The launcher builds its version-check and news API addresses by reading the LOBBY_API_URL override and the default host separately for each one. Changing the host, or adding another endpoint, means editing several places that can drift apart. Both endpoints should share one base address.

At the moment, VERSIONAPI_URL and NEWSINFOAPI_URL in CONST each repeat the whole expression. Each one reads LOBBY_API_URL from the environment, falls back to the default host, and appends its own path, "/v1/launcher" or "/v1/news". The result is correct today, but the host literal is duplicated. A future edit could update one copy and miss the other, and the two endpoints would then silently point at different servers.

I'll pull the lookup into a single private static readonly API_BASE_URL with a short comment, and build both public fields from it. I'm keeping them as readonly fields rather than switching to properties or const so that existing callers see the same API. In a static class, static readonly initializers run in textual order, so API_BASE_URL must be declared above the two URLs or they would concatenate null. Behaviour stays the same: a set variable still wins, and an unset one still gives the default. A test should check both URLs with and without LOBBY_API_URL set.